The 32-bit bitness value is named differently across the code: the product models compare against `Bitness.x32`, and the health checks use `Bitness.Bit32`. It should have one consistent name, so that every registry-view choice refers to the same value and reads the same way.

In this model, `GetRegistry` picks `RegistryView.Registry32` only when `Platform == Bitness.x32`. Any other value falls through to `RegistryView.Registry64`. The comment says `Platform` is always x64 after a successful check, so the 32-bit branch only matters when `Platform` was set some other way. The RAVN Insight and Manage-Proxy models use the same comparison. The MongoDB model sets `Platform` to x64 or x32 from `IsExe64Bit`. `HealthCheckUtil` uses `Bitness.Bit32` for the same decision. Settling on `x86` as the single 32-bit name probably means consolidating the bitness types, and every comparison has to follow.

Here I only switch the comparison to `Bitness.x86` and keep the mapping to the 64-bit view for everything else. The same edit is needed in the sibling models, the MongoDB assignment and the `HealthCheckUtil` checks. The `HealthCheckUtil` comments that still say `Bit32` need a look. Other references to x32 or Bit32 elsewhere in the project also still need checking.

A test should pin down the mapping: an `x86` platform reads the 32-bit view, and `x64` reads the 64-bit view.